While a profile is dirty, the call log does not show a cost. It shows a placeholder made of a dash, the decimal separator and two dashes, and the call details do the same. Users want the stored cost instead, written the way My Bill writes it: currency symbol and two decimals.

Turning on "hide zero-second calls" in the preferences should also take effect as soon as the user goes back to the open call log. Today it only sets a refresh flag.

In the formatter tests, CostsShowTheDisplayDecimalsInTheCallLogColumnAsInItsDirtyForm checks the My Bill and display formats. It also checks that the dirty placeholder, "-" plus DecimalSeparator plus "--", reads "-,--" under de-DE. Once the call log shows the stored cost in My Bill form while the profile is dirty, that placeholder is gone. So I drop that assertion and rename the test to say the column matches My Bill. The de-DE checks of "0,19" and "    1,24" stay, and so does the en-US check. StoredWeekdaysMapToDayOfWeekAndBack covers TalleNorWeekDayToWeekDay, WeekDayToTalleNorWeekDay and DayNameFull. Those helpers probably go away with this rework, so the test goes too. I still need to check that nothing else calls them.

The call log test should pin down the new details text. After the down/up click, while the profile is dirty, the first label should read the currency symbol followed by " 0.00". For the hide option, the preferences test should open the call log and switch the option on. Going back through the menu should then show the same subform, not a new one, with only "04, 01" listed. That checks the result on screen, not AppSettings.RefreshCallLog. The filter test stops setting HideZeroSecondCalls directly and stays on the outgoing filter. Its duration sort is expected to give "01, 04". For that to work, Shown has to become internal so the preferences test can use it.